Snake tuning values are written as bare numbers in several places. Examples are the 45-unit forward distance for the head's side ray, the 32-pixel movement-list slot, and the 8000 loot-magnet speed. They drift apart and are hard to tune. Each value should be defined once and shared, with behaviour left unchanged.

In BaseSnakeStateMode the side-ray calculation builds forwardPosition. It takes the first actor's collider centre, shifts it away from the side by the projected extents, and adds _first.ForwardDirection times a literal 45. That 45 is a snake-wide tuning value with no name. The same pattern shows up elsewhere, with 32 per slot in BaseActor and 8000 in the loot magnet code. I want each one named in a single shared place so tuning one doesn't mean hunting literals.

For this file I'll use a BaseSnake constant, POINTS_FOR_ONE_PLAYER_IN_LIST_RAY. It sits next to POINTS_FOR_ONE_PLAYER_IN_LIST, which is the slot-size constant BaseActor will use. I'm keeping the ray length separate from the slot size instead of deriving it, because 45 isn't a multiple of 32 and folding them together would change behaviour. The constant has to equal 45, and it must be a float or int that multiplies the Vector3 without changing precision. A test should confirm the ray direction matches the old result for a known collider and forward direction.